The positions dialog view model in the popup HUD editor has no working way to be built from a Positions model, so it can't be created with its check-all and uncheck-all commands set up. Inside the ZenreVex namespace, the plain `Common` import also resolves ambiguously.

Inside namespace ZenreVex.PopupHudEditor, `using Common;` is ambiguous. It probably finds ZenreVex.Common, which other files now import explicitly, before the top-level Common namespace where RelayCommand presumably lives. Sibling view models in this namespace switch to `global::Common`, and the import module uses an alias. I'll qualify the import with `global::` here too, because the alias would change every usage. The class keeps `_checkAllCommand` and `_uncheckAllCommand` fields but has no constructor that takes a Positions model. Without one, nothing wires CheckAllCommand or UncheckAllCommand, and nothing hooks change notification.

I'll add a constructor that passes the model to base. It creates RelayCommands bound to CheckAllPositions and UncheckAllPositions. It subscribes Model_OnPropertyChanged to PropertyChanged and then invokes that handler once with a null property name, so any derived state reflects the initial model. Whether the handler treats null as "refresh everything" still needs a look. A test should check that both commands are non-null after construction, that running each one sets IsBB and the other position flags consistently, and that the initial state matches the model passed in.